Cloud rendering can get stuck showing "generating" and sometimes misbehaves under load. If the user picks the not-yet-available style or has no constraint image, the generate action refuses to run, but the app still treats a generation as in progress and clears the gallery. When the server returns an empty image URL, the run never finishes. Switching between structure-first and effect-first while jobs are pending can poll the wrong service. Results polled in the background also touch the preview and gallery off the UI thread. Generation state should stay consistent in every one of these cases.

Today `doGen` resets the counters and clears `CloudGenImages` when nothing is running. It then sets `wr_CloudService.isGening = true` and stores the callback, and only after that checks whether the selected style is `CloudExampleMaps.Pub` and whether `constraint_image` exists. The in-code comment even says the early returns come after `isGening` is set. So a refused request leaves the service flagged as generating, with no jobs submitted and nothing that will ever clear the flag, and the user's gallery has already been wiped. The fix is to run both checks at the very top of `doGen`, before any state is touched. Neither check depends on the reset, so moving them costs nothing, and the comment should be changed to match.

The completion path has a similar leak. When the status response carries no usable image URL, the code shows the refund message and returns without lowering `curGenNums`. The "failed" and "retries exhausted" branches do lower it, and both clear `isGening` once it reaches zero. The empty-URL case should count as a finished job in the same way. Otherwise one bad response keeps the whole run open forever.

The task queue is a plain `Queue` shared between the polling loop and several producers: the prediction response handler, the "still processing" requeue and the error requeue. Those producers probably run on network callback threads. `Queue` is not thread-safe, and the loop's separate `Count` check followed by `Dequeue` can also race. I'll guard every access with a lock on `taskQueue` itself. The loop will take the item out under the lock and do the slow HTTP work after releasing it, so the lock is held only briefly. A concurrent collection would also work, but the type is declared elsewhere and a lock keeps this change local. For the same reason, the bare `curGenNums--` decrements become `Interlocked.Decrement`, matching the success path, which already uses it.

On a successful download, the handler calls `SetPreviewImageFromPath`, `doSaveImage` and mutates `CloudGenImages` directly from whatever thread it runs on. These are UI objects, so that whole block, including the decrement and the end-of-run check, moves into `SysUtils.RunOnMain`. The `return` inside the lambda then only exits the lambda, which is harmless because the outer code returns right after.

The render-type problem sits in the submission loop. The comment promises that polling uses the API that accepted the job even if the user switches mode. But the callbacks close over `renderType` directly, which is probably a member that the mode switch reassigns. A response arriving after a switch would therefore be tagged with the new mode. Copying it into a local before the loop and using that local in both the branch test and the callbacks makes the promise true.

Tests should check that `doGen` returns false with a missing constraint image or the unavailable style, and that afterwards `isGening` is unchanged and the gallery is not cleared. They should check that an empty image URL drops `curGenNums` and ends the run once the count reaches zero. They should check that changing `renderType` between submission and response still queues tasks with the submitted type. A stress test with concurrent enqueues while the worker drains the queue should lose no tasks and throw no exceptions.